The test classes that need a throwaway database each carry the same setup and teardown. Each points SqliteHelper at a fresh temp file, clears DBAccessor's cached unit record by reflection, and restores the default database path afterwards. That duplication is easy to let drift. I want one shared definition, so the registry and data access tests behave identically and new database tests get it for free.

Right now RegistryTests and DataAccessTests both implement IDisposable. In the constructor each sets SqliteHelper.DatabaseFile to a GUID-named temp .db and calls a private ResetUnitCache, which nulls the private static softwareInformation field on DBAccessor through reflection. Dispose clears that cache again and points DatabaseFile back at DriverManager.db in the app base directory. The code is duplicated word for word. I'll move it into an abstract base class whose constructor and Dispose do this work, and make ResetUnitCache protected static so subclasses can still call it. The reflection and System.Reflection import then live only in the base.

RegistryTests still needs its own constructor, because it asserts ComponentsManager.Instance is not null so the shared instances get built for the sample unit. The base constructor runs first, so the temp database and cleared cache are in place before that assertion, the same order as today. Both classes keep [Collection("Database")], because the static DatabaseFile means they must not run in parallel. The existing tests should pass unchanged.